The SOAP parser has no error code for condition 2501. That case exists today only as the warning War_2501, so it cannot be reported as an error. Code 2501 should be usable as an error too, and the shared-value caveat documented on ErrorCode should stay accurate.

Today the ErrorCode enum in ServiceStudio.Plugin.SOAP.Parser lists the sequential errors up to Err_2026, then Err_2503 pinned to 2503, then the 3000 block. Its summary notes that warnings start at 2500 and that Err_2503 and War_2503 share the value 2503. I need an error for condition 2501, which probably exists today only as War_2501 on the warning side. Following the Err_2503 pattern, I'll add Err_2501 with an explicit value of 2501. That keeps the error and warning numbers aligned, so the user-facing number stays the same whether the condition comes out as an error or a warning. I'll place it just before Err_2503 so the ordering stays numeric.

The downside is that a second pair now shares a value. Casting 2501 back to ErrorCode cannot tell the error from the warning. So I'll update the summary to name both Err_2501/War_2501 and Err_2503/War_2503. Any code that maps raw numbers back to the enum, and the message lookup for the new code, still need a look. A test should check that Err_2501 has the value 2501 and that its message resolves.